In the dialog for adding or editing a value, rejecting a duplicate such as "Receipt" leaves the result at None, but the dialog may still close. The user then loses their input and cannot correct it. The dialog should stay open until a valid value is accepted.

The designer sets buttonOk.DialogResult to OK. On a modal form, a click on that button therefore already pushes the form toward closing before the click handler's validation gets a say. The existing tests only check that add.DialogResult and edit.DialogResult read None after a rejected value. That can be true while the window is already gone, probably because the handler resets the result to None after the close has been started, at least under Mono. I could keep the button property and cancel the close in a FormClosing handler. The cleaner fix is to drop DialogResult from buttonOk in the designer and have the OK click handler set DialogResult to OK itself, only once the value is accepted. That handler and any other caller relying on the button property still need a look.

For the tests, both the add path and the edit path should assert that the dialog is still among Application.OpenForms right after a rejected value. Then a valid entry ("Order" for add, "Invoices" for edit) should still give DialogResult.OK. This pins down that a rejection keeps the form open rather than only reporting None.